In the OrdersView profit loop, `profit` is declared as 0d and then overwritten a few lines later, so the initial value is dead. Tidy this so the variable is declared where it is first computed. The aim is readability, with no change in behaviour.

The loop over order rows skips Closed, Expired and Rejected orders. For every other row it declares `profit` as 0d, then reads the current price, the order price and the rounded quantity from the row's cells, and assigns `profit = (double)(currentPrice - price) * quantity`. That zero is never read before it is overwritten, so it is dead. The separate declaration also makes it look as if `profit` can keep a default on some path, and it cannot.

I am merging the declaration into the calculation so `profit` is typed and set in one statement. The cast, the arithmetic, and the later sign flip based on the StringTable comparison all stay as they are. The variable is scoped inside the loop body, so no code before the assignment is affected. This is a pure refactor, and any existing test of the profit totals should pass without changes.